In SVStore, the two quicksort routines (one over RoleAbility by store_price, one over StoreConf by price) hold the pivot value in a local called `mid`. It is the last element's price, not a middle value, so the name misleads anyone reading or changing the sorts. The local should be renamed to say what it holds, and sorting behaviour must stay exactly the same.

Both sort routines pick `a[right]` as the pivot, keep the element in `x`, and keep its price in a local called `mid`. The left scan advances `i` while the price is `<= mid`, and the right scan pulls `j` back while it is `>= mid`. The existing comment says the pivot is the last element and that already-sorted input is the worst case. Even so, `mid` reads like a median or midpoint index. A maintainer could easily assume the middle element is the pivot, or "fix" the worst case in the wrong place. I'll rename it to `pivotPrice` in both methods, because it holds a price taken from the pivot element, not the element itself (that is `x`).

This is a rename only. Every comparison keeps its operator and its `i < j` guard, the recursion exit on `left >= right` stays as it is, and `x` and the swap logic are untouched. Changing the pivot choice is out of scope, even though the comment points at the sorted-input problem. `mid` is local, so no other code refers to it. A test should sort price arrays that are ascending, descending, contain duplicates, and have one element, for both types, and check that the output matches what the routines produce now.